On Android, if a user drags a row of the draggable list and drops it onto the footer row, the drop reports a target position past the last item. The subscriber then gets an index that does not exist. A drop on the footer should be treated as moving the item to the last position.

In the DragAction.Drop handler, the renderer takes Control.PointToPosition at the drop point and subtracts Control.HeaderViewsCount. It passes that result straight to DroopedFinish(_from, to). When the drop lands on a footer view, PointToPosition returns that footer's adapter position. After the header offset is subtracted, this is still at or beyond the item count, so `to` points past the end of the items. A drop on no row gives a negative `to`, and the subscriber already reads that as an abandoned drag, so that case needs to stay as it is.

My fix is to compute the last item index as Control.Count minus the header and footer counts minus one, and then pass Math.Min(to, last). Clamping only from above keeps negative values untouched, so abandoned drags still behave the same. I'll also update the class summary to describe the footer case. A test should check three things: a drop on the footer yields the last item index, a drop on no row still yields a negative value, and an ordinary row drop is unchanged.